The extraction test for a Revit document only checks that conversion produces some objects, and it prints each object's type and id to the console. It would still pass if the hierarchy, the geometry, or the unit conversion from feet to metres were wrong. The test should pin down what a 3-D publish of a new asset is expected to yield for the test document. That means the root document asset named "Office", a desk type asset and its placement with a correct translation, and the walls as meshes in metres. That way regressions in extraction or conversion actually fail.

Right now `DocumentIsExtractedAndConvertedToDomainObjects` creates a publish task through `GeometryPublishingService.CreatePublishTask`. It passes the name "Office" and `UnitSettings(DomainUnit.Foot, DomainUnit.Meter)`. It runs every pending conversion through `DesignAppConverter.ToAlmetia` and flattens the results. After that it only asserts `NotEmpty` and writes each object to the console. The console loop is a debugging leftover. The single assertion can't tell a correct result from a badly structured one, so the test gives almost no protection.

I want assertions that describe the structure I expect from the test document. There should be a root `DomainThreeDModelDynamicAsset` with no parent, and its name should be "Office". The desk's family type should become a child asset under it. That child should hold exactly one `DomainMesh` with 24 vertices, and the maximum vertex coordinate should be 0.762, which is 2.5 ft in metres. A single `DomainAssetInstance` should reference that asset. Its translation, held in elements 12–14 of the transformation matrix, should be 2.4384, 1.8288 and 0, which is 8 ft and 6 ft. Together these checks confirm that the type geometry is stored once and placed by an instance, not baked into the scene. They also confirm that the metre conversion reaches both the mesh vertices and the transform.

For the walls, I filter meshes by `ExternalProperties.RevitCategoryValue` equal to `DomainRevitCategory.Walls`. I expect two, each parented directly to the document asset. One of them should span x from 0 to 6.096, which is the 20 ft wall. Comparing a whole vertex list would be brittle, so I read the x coordinates through a small `Xs` helper that takes every third value. I compare the extremes within 1e-6, and I round the translation to six places, so floating-point noise doesn't cause failures. The vertex maximum uses `Assert.Equal` with precision 6 for the same reason. I use `Single` and `Assert.Single` where uniqueness is part of what I expect, so a duplicate desk instance or mesh fails the test. I use `First` only for the root, because "no parent" already identifies it.

I also fold the `Select`/`SelectMany` pair into a single `SelectMany` and delete the console loop. A doc comment explains what the test covers. The fixture document and conversion code stay as they are. If these numbers don't match, the fixture's dimensions need a look before I change any expected value.